The project is moving to a newer Avalonia release in which the control interfaces (IControl, IPanel, IContentControl) no longer exist. Our visual-tree helper extensions (finding a parent of a type, finding children of a type, and disposing everything in a tree) are all written against those interfaces, so the project no longer builds. I want these helpers to work on concrete controls with the same behaviour as before: same search order, same meaning for searchDeep, and the same disposal semantics. Other UI code relies on them, so they have to keep working.

Today FindVisualParent, TryDisposeAllContent and FindVisualChildren are extension methods on IControl. FindVisualParent reads control.Parent as an IControl, returns it if it is a T, and otherwise recurses upward. FindVisualChildren type-switches on IPanel, decorators, IContentControl and items controls, and it pulls IControl instances out of Items. Once the interfaces are gone, none of this compiles. The fix is to retarget each signature and each type test onto Control, Panel and ContentControl, and to use OfType<Control> for items. Keeping interface-like abstractions locally would only add noise, and the concrete types are what the framework now exposes everywhere. The compiled XAML templates and the message-box extension get the same IControl to Control treatment.

The subtle spot is Parent. I believe it is probably typed more broadly than Control in the new API, so I have to cast it with "as Control". If an ancestor is not a Control, the cast yields null. The `parent is T` test then fails, and the recursive call receives null, which returns default. So the upward walk stops at the first non-Control ancestor instead of continuing past it. That is acceptable for our UI trees, but it is worth knowing. The rest keeps its shape. Panel children are probably already Controls, so SelectMany over FindVisualChildren still binds. ContentControl content is only searched when it is itself a Control. Non-control items (data items rendered through templates) are still skipped.

A test should pin several behaviours. FindVisualParent never returns the starting control even when it matches, and it finds the nearest matching ancestor. With searchDeep false, a match is not descended into, while with true, nested matches are returned parent first, depth first. Panels, content controls, decorators and items controls holding Control items are all traversed. TryDisposeAllContent disposes the control itself as well as its contents.